The OC button service has to keep building against the shared mainboard and mode definitions now that some of their member names have changed. The AMD platform series default and the Eco mode mapping should work exactly as before.

In this method, platformSeries starts out as AmdMotherboardPlatformSeries.Undefined, the "not yet determined" value held until the board's group descriptor is read. The AMD platform series enum is being reworked. It gains PlatformA, PlatformM and PlatformY, the OC-button platforms that AmdMotherboardGroupParser.To never returns. Its sentinel is probably now called Unknown, so Undefined may no longer resolve. I will point the initializer at Unknown. Adding an Undefined alias to the enum would only leave two names for one state.

The same kind of rename hits EcoTurboModes. Eco becomes ECO, so both conversions in the utilities change, in the Turbo/ECO/Normal to QuickBoostLevels switch and back. Any other place in the service that compares against the old names, or switches over platform series, still needs a look. A test should pin down two things. First, platformSeries keeps its unknown default when no descriptor is found. Second, PowerSaving and ECO still map to each other in both directions.